Starting a local adventure game currently jumps straight to the adventure lobby scene, so the new game's lobby has never been set up or synced. The lobby opens without a properly initialised lobby state. Starting a local game should reach the lobby only after the new game's lobby is set up and synced, with the lobby in its "new" state. Browsing online games should keep going to the server browser.

Today `AOLocalAdventure.Start` ends with one `SceneLoader.Load` call. It picks `ServerBrowser` when `_networkLocation` is `OnlineGameList` and `AdventureLobby` otherwise. For a local game that means the lobby scene loads before anything has created or synced the game's lobby on the client, so the scene has no proper state to show. I keep the server-browser branch as it is. For the local path I start an async operation on the scene loader that runs `AOSetupNewGameLobby` and let the sync open the lobby scene itself, instead of loading the scene and hoping the state arrives. That operation needs the current `IGame`, so I inject `ILavaNetManager` into the constructor and bind `_lavaNet.currentGame`, along with `GameMode.Adventure` and the `NetworkLocation`.

Other files need changes too. The operation container is built from the project container, so `IMenuSystem` has to be bound there by resolving `IMenuSystemManager.Main`, probably transient so it follows whichever scene is loaded. The scene mapping also needs `MainMenuSceneType.Lobby` to map to `AdventureLobbyScene`, since the sync probably asks for that type. I still need to check that `currentGame` is non-null at this point. A test should start a local game from a test scene, wait some frames, and assert two things: the lobby navigation exists, and the client lobby facade reports `LobbyStateType.New`.